Saving a retail outsourcing settlement ("Quyết toán bán lẻ") fails when the voucher number is assigned automatically. The number box is read-only and stays empty until the save, yet the form's checks still report "Chưa nhập mã phiếu." and may also reject the empty box as an invalid code. The user cannot type a number into a read-only box, so the voucher can never be saved. An auto-numbered settlement should save and get its number at that point. A typed number should still be required and checked when the box is editable.

The settlement form in EvteRo.Pos_GiaCong validates its header before saving. The first check is on the voucher number box, txtID2. If it is empty, the message "Chưa nhập mã phiếu.\r\n" is appended to the error string. Separately, txtID2.IsValidNhapMa is called, and when it fails "Mã phiếu " plus the detail it returns is added. Only after those does the form check the customer combo, cboMaKH. Neither number check looks at whether the box can be edited at all.

When the voucher type is auto-numbered, txtID2 is read-only and holds nothing until the save assigns the number. So IsEmpty is true and the missing-number message always fires. Probably IsValidNhapMa also complains about an empty, non-editable code. The user sees a validation error they have no way to fix, because there is nowhere to type.

The check that tells the two cases apart is already on the control: AllowEdit. An auto-numbered box is not editable, so I will run both number checks only when txtID2.AllowEdit is true. One alternative is to generate and fill the number before validation runs. That would spend a number on a save that may still fail validation on the customer or the lines, and it moves numbering away from where the save already does it. Another is to drop the checks entirely, but manually numbered settlements still need both the presence check and the format/duplicate check. Gating on AllowEdit keeps the editable path exactly as it is today. I will leave a short comment explaining why a read-only box is exempt.

Edge cases follow from that. With an editable box, nothing changes: empty still gives the missing-number message and a bad code still gives the "Mã phiếu" message. With a read-only box, both checks are skipped, whether it is empty or not. The rest of the validation is untouched, including the customer check that sets focus to cboMaKH. Other voucher forms with the same pattern may have the same problem and still need a look, but this form is the one at issue.

The test should pin the real outcome: the settlement saves and the right rows land. It starts the app, seeds a customer I45KH and a price list I45BG next to the existing I45K warehouse and I45A/I45B items, then opens S08F_PhieuQuyetToanLe. After waiting for dtInfo to load, it sets the customer, warehouse and price list, and adds two grid rows: 2 × 150,000 and 3 × 180,000. It then presses btnF4 and waits for view mode. Finally it asserts that the ThanhTien sum over the item table, joined to the header for that customer with LoaiCT N'PQTL', is 840,000.

One more thing to handle in the test setup. ModuleRegistry.LoadModules starts a menu sync that writes in its own transaction. In the test environment, a save's NOLOCK reads run on that same connection while the sync is running, so a save can overlap it. After LoadModules, I will wait until the private static syncMissingMenusRunning counter, read by reflection, drops to 0 before seeding data. That keeps the save from racing the sync.